The spawn paths in the actions controller pick a target cell using two locals named `takeCellBool` and `determinedbool`. The names say nothing about what the flags mean, so it is hard to tell why a spawned entity lands on the trigger cell in some cases and on the closest empty cell in others. The same unclear pattern is repeated in four places. A heal handler in another controller also calls a generic cell occupant `mycelium`. I want clear, descriptive names in all of these spots, with no change in behaviour, so the placement rules read correctly.

There are four spawn loops in this controller. The one near line 1020 creates grid-dupe entities. The one near 1099 spawns through `SpawnEntity`. The one near 1215 iterates loot ids. The one near 1343 runs inside the clamp-difference loop. Each loop computes two booleans before choosing `newCell`. The first is true when `cell` is non-null, not a void cell, empty, not dead and not locked. The second ANDs that with `actionData.destroyTrigger`. If both hold, the entity reuses the trigger's own cell. Otherwise it asks `worldController.GetClosestEmptyCell(cell.row, cell.column)`, or gets null when there is no cell. The logic makes sense, but `takeCellBool` and `determinedbool` hide it. The first flag means "this cell is free to occupy". The second means "put the result on the triggering cell".

I will rename them `isCellFree` and `useTriggerCell`. The 1099 loop tests `cell.GetOccupant() == null` where the other three use `cell.IsEmpty()`. I keep that difference exactly as it is. Whether the two checks are equivalent depends on how `IsEmpty` is written, and that still needs a look. This pass is a rename only, so it must not change any condition.

I considered pulling the three-line pattern into one helper that returns the chosen cell. Four near-identical copies suggest it. I am not doing it here for two reasons. One copy uses a different emptiness check, so a shared helper would either hide that difference or need a parameter. And a pure rename is easy to verify by reading, which suits a change meant to clarify. A helper can follow once the `IsEmpty`/`GetOccupant` question is settled.

In the other controller, the heal path reads `cell.GetOccupant()` into a variable named `mycelium`. It then looks up `actionOnHeal` for that occupant and passes the occupant as both source and target to `HandleAction`. The code applies to any occupant that has a game object, so `mycelium` misleads. I will rename it to `occupant`. All four uses in that block change with it, and the `!cell.IsEmpty() && hasGameObject` guard stays untouched.

Nothing outside these methods refers to these locals, so no other code needs to change. The edge cases stay as they are: a null `cell` still yields a null `newCell`, and `destroyTrigger` being false still always goes to the closest empty cell. A test should pin down placement for each spawn path. With `destroyTrigger` set and a free trigger cell, the first result lands on the trigger cell. With the trigger cell locked, dead, void or occupied, results go to `GetClosestEmptyCell`. With a null cell, the entity gets no cell. The heal test should confirm that `HandleAction` still receives the occupant's `actionOnHeal` and position.